The bottom sheet fragment for the bid project detail screen stores its option list in a field and takes it through a constructor parameter, and both are spelled "Botom". The misspelling makes the code harder to search and read, and it is one of several naming slips across the Android project. The fragment should use correct spelling in its names while showing the same options exactly as it does now.

Today ZALLENEXBottomSheetFragment keeps the list it receives from its second constructor in the field myBotomSheetOptionsList. The parameter is named botomSheetOptionsList. OnCreateView checks that field for null and, when it is set, passes it to a PlanRoomBottomSheetAdapter bound to the ListView. The only problem is the spelling. Behaviour is fine. I'm fixing the typo now because the same cleanup pass corrects other misspellings and misleading names: a helper parameter called msje, a query handler called onQueryTextSubit, and an adapter field called companyList that actually holds projects.

I'm renaming the field and the parameter and leaving everything else alone. That keeps the null check, the parameterless constructor and the adapter construction exactly as they are. The field is private to the class, and callers pass the constructor argument by position, so no other code should need to change. Anyone passing it by the named argument botomSheetOptionsList would break, though, so I still need to search for that. A build is the main check. A simple test could confirm that a fragment built with a non-null list still binds an adapter, and that a null list leaves the ListView without one.